In menuUpdate, holding a direction to scroll or adjust a menu item reads the raw global key state, GoGoRescue.keys, instead of the held-key mask the menu already uses. Held-direction behaviour should follow the same key handling as tap presses, so that menu navigation stays consistent.

In menuUpdate, tap presses (bRight, bLeft) come from dbkeymask, but the hold flags bHoldRight and bHoldLeft are read straight from GoGoRescue.keys. That holds in both branches: the one that uses GKEY_DIR_RIGHT and GKEY_DIR_LEFT, and the one that maps down and up instead. So held input skips whatever processing feeds the menu's own masks. It also ties this method to the global state on GoGoRescue. The menu should read heldkeymask, which is probably its held counterpart to dbkeymask.

I'll swap only the source of the four hold flags and keep the direction mapping in each branch as it is. I still need to check where heldkeymask is set, so that it is current when menuUpdate runs. A test should hold right, or down in the vertical layout, and check that bHoldRight is set each frame while the key is down and clears on release. It should also check that taps still work through dbkeymask.